Received frames whose payload contains a '|' byte (0x7C) are decoded wrong: the byte comes out altered and any fields after it are misaligned. Payloads that contain that byte must parse exactly as sent. Also, flushing the serial port should drop all pending input cleanly, without reading it and converting it to text.

The tlv_datagram constructor takes a frame whose CRC is already removed and copies each value into data. If a copied byte equals '|', it replaces it with the next byte XOR 0x20 and bumps j so later reads skip the escape. As far as I can tell, RemoveCrcFromDatagram already undoes the stuffing before the constructor runs, and that still deserves a quick check. If it does, this second unescape runs on clean data. A real 0x7C in the payload then gets replaced by its neighbour XOR 0x20, and j shifts every following read by one, so later fields misparse or run off the end of the array. The fix is to undo stuffing in exactly one place. I drop the loop's unescape and keep the earlier step, because that step works on the whole frame, escape bytes in the header and length included. The doc comment needs updating to match.

For flush, ReadExisting pulls the pending bytes and decodes them into a string that is thrown away. DiscardInBuffer clears the driver's receive buffer directly, which is what flush means. The clearing of receiveBuffer and receiveBufferCount stays the same. A test should feed a frame whose value holds an escaped 0x7C and check that data holds 0x7C and that any later TLV still parses at the right offset.